After an import runs to the end, the network still shows as failed. The import never records success, so a network whose folders all imported is saved the same as one that broke partway. Also, the translation table check builds its file path from the wrong name. A completed import should be saved as finished.

Right now the import method sets networkStatus to NetworkStatus.failed near its start and writes the private network file. The comment there says nothing in the method ever sets a success status, and that matches the code. So the status stays failed even on the normal return after the wait dialog refreshes. The status marks a broken import, and that should stay. Success just needs to be recorded at the one point where every folder has been imported. So just before that final return I set networkStatus to ImportFinished and call WritePrivateNetworkFile(true) again so the file on disk matches. The exception path and any early returns keep the failed status, and I reword the comment to say the status stays failed until every folder is imported.

Separately, the translation table path is built with Defs.TRANSLATIONTABLEFILENAME. It should use SyncInfo.translationTableName, and the file probably needs a look to confirm that this is the right name. A test should check that a full import leaves ImportFinished in the saved file and that an import that throws still leaves failed.